The point card's split members are misspelled as "Spilt" (IsSpilt, SpiltTimes and their backing fields). The word means splitting: a Red card that splits into reversed copies. The misspelling reads like "spilled" and makes the code harder to search and understand. Rename them to the correct spelling everywhere they are used, with no change in behaviour.

ControlPointCard holds the flags for the Red split mechanic in _IsSpilt and _SpiltTimes. They are exposed as IsSpilt and SpiltTimes, reset in OnEnable, and read in two places: the Special-cost check, where split cards are free, and the Red branch, which spawns a reversed copy while SpiltTimes < 3. CtrlUnit sets IsSpilt when it throws a Red card, and CombatTests sets it and reads SpiltTimes. I rename the fields and properties to the Split spelling rather than adding aliases. Keeping both names would only spread the typo further, and these are plain C# members with no serialization attribute in the lines I am touching.

Every reference has to move together, including the comments. Other scripts, prefabs or scenes that refer to these names still need a grep, because a missed one breaks the build. The test should keep checking the same things under the new names: Red cards spawn generations 0 to 3, and the damage and Special totals do not change.